The data-access methods in this class for the pregnancy main-check records log any exception and carry on. They then return whatever lngRes held when the exception was raised. That is often 0, but it can be a positive value from a step that already succeeded, so callers cannot reliably tell that something went wrong. The save and update paths also run the history insert even when the main-table statement has just failed. When an operation fails, every one of these methods should return a clear failure value, and the main write should stop at once if its statement fails. Callers then abort instead of treating a half-done write as success.

Each method wraps its work in a try/catch. The catch logs the exception through clsLogText and lets execution fall through to the return of lngRes. lngRes is never set in the catch, so the result depends on how far the method got. The existing comment in the first catch says as much. In the save and update paths, lngExecuteParameterSQL for the main table sets lngRes, and the code goes straight on to build and run the insert into t_cs_pregmaincheck_history. The comment in the update path notes that the first result is simply overwritten. So a failed main write followed by a successful history insert would report success.

The fix is to set lngRes to -1 in every catch, giving a failure value that callers can distinguish. The catch that sets it after logging rather than before still ends with -1, so the order does not matter. After the main-table execute I also return straight away when lngRes is 0 or less, which skips the history insert. I return the value itself rather than forcing it to -1, so a 0 or negative code from lngExecuteParameterSQL passes through unchanged. I am not wrapping both statements in a transaction. That would be a bigger change to how objService is used, and this is about signalling failure. An early return inside the try still runs the finally block, so cleanup is unaffected. The exception comment should say -1 is returned so the caller aborts. Callers probably check for lngRes > 0, but that still needs a look.

Tests should check three cases. A forced exception in each method yields -1. A main-table execute returning 0 yields 0 and writes no history row. A fully successful save or update still returns the history insert's result.